The test scaffold for the mission list window builds its tabs and the "receive all" button, but not the switch that toggles between solved and unsolved missions. Without it, code that touches that switch or its label cannot be exercised in tests, so the scaffold should build it.

Today MissionListWindow builds the three tabs and stores them in ActiveBtns. It creates the GetAll node, stores it in m_btnGetAll, and wires a click to OnClick_AllRewardItemGet, passing null. There is nothing for the solved/unsolved toggle. The window probably calls OnClick_UnsolvedAndResolved and expects a label to update, so a test that clicks that switch has nothing to hit.

I'll follow the existing pattern. I add an UnsolvedAndResolved node with a RectTransform under the window and route its click through Clicks to OnClick_UnsolvedAndResolved. Like the tabs passing their highlight, it passes a Text component on a child "Text" node, which is probably the label the handler rewrites. I won't store the node in a field with Set, because I'm not sure the window keeps a field for it. That still needs a check against the window class. The summary comment should mention the switch. A test should click the switch and check that the handler receives the Text component and changes its text.